When the staff-list-for-menu-assign lookup returns no rows, the response has the procedure's message and a zero count but no response code, even though @Rcode was returned. Callers cannot tell success from failure on an empty result. The code should always be passed on.

Today the method reads @Rcode and @Rmessage into responseCode and responseMessage once the procedure has run. In the empty-table branch it sets only responseMessage and RecordCount = 0 on objResponse, so responseCode keeps its default. A caller sees a blank code for an empty result, and the comment there even says so. The fix is to assign responseCode in that branch too. I will not make callers infer success from RecordCount; the procedure already supplies the code. The sibling history, wishes and promoted classes have the same gap and get the same fix.

While I'm here, I'll build the list in a local objStaffListForMenuAssignBOList and then store it on this. The field still ends up holding the same list. The mapping, though, works on a list owned by this call rather than a shared field that another call on the same instance could probably reassign. The dataSet == null path and the catch stay as they are.

A test should run the procedure with zero rows and a known @Rcode, and check that the response carries that code, the message, and RecordCount 0.